When a test registers a callback for a dialog the program opens and that callback fails, such as an assertion inside it not holding, the failure does not reliably fail the test. The exception is raised inside the dialog's own message loop, where the dialog may stay open or the program may absorb it. A broken check can then pass silently or show up as an unrelated error. I want any failure in such a callback to close that dialog and to fail the test with that exception.

Today the ticker in the Ui module finds an open form that matches a queued handler and calls Open.BeginInvoke with a small lambda that runs Act(Target). Nothing guards that call, so an exception from Act escapes into whatever message loop is pumping, probably the modal loop behind the program's ShowDialog. From there it may be swallowed by the program's own error handling or reported as something else. The dialog also stays up, so the run can stall or the test can fail further on for a confusing reason. Ui.Run's Finally only knows about exceptions from the test body.

My plan is to wrap Act in a Try inside the invoked delegate, now an explicit MethodInvoker with a multi-line body. On an exception I record it in a module-level HandlerFailure field, keeping only the first one, and then close Target so ShowDialog returns and the program carries on. In Run's Finally, before CloseAll, a recorded handler failure replaces Failure. I am choosing it over any body exception because a failed handler is probably the real cause of whatever the body saw next. I am not rethrowing from the handler, because that would send the exception back into the program's loop, which is the current problem. The reset routine that clears Answers, Handlers and Messages must also clear HandlerFailure so it cannot leak into the next test.

A test should check three things: a handler that throws makes Ui.Run fail with that same exception, the dialog closes instead of hanging, and the next Run starts clean.